The temporary-phase helpers on Edge (and likewise on Site and Node) take their list arguments under the generic name `vector`, or `vector`/`vector1` for Site. A reader cannot tell which list a method expects: the undo list of temporary objects, or the list being rebuilt when a phase ends. The parameters should carry names that say what each list is for, with no change in behaviour.

In Edge, `SetTemporary` takes `List<Edge> vector`. If the edge is already `Temp`, it adds itself only when the list does not yet contain it. Otherwise it adds itself and sets `Temp`. The static `EndTemporary(Edge, List<Edge> vector)` does one of two things. For a temporary edge it reverts the nodes and sites, nulls `Sites[0]` and `Sites[1]`, and removes the edge from the list. For a permanent edge it appends the edge to the list. The name `vector` says nothing about either role, and Site's `vector`/`vector1` pair is worse, because the two lists hold the saved copy and the original.

I'll rename without restructuring anything. In `SetTemporary` the list holds temporary edges, so it becomes `tempEdges`. In `EndTemporary` the same list has edges both removed and added, so the neutral `edgeList` fits. I'll do the same in Site (`saveSites`, `tempSites`, `siteList`) and Node (`tempNodes`, `nodeList`), and update Node's XML `param` doc so it does not point at a stale name. Calls that pass arguments by position are unaffected. Any caller that uses a named argument like `vector:` would break, so that still needs a search. No test needs to change, and the existing tests should pass unchanged.